In public speaker sharing, three things misbehave. Confirming a request that has no speaker approvals crashes, because the code reads the first approval without checking that one exists. The warning shown before future open outgoing request schedule tickets are removed is not awaited, so the code goes on before the user answers. The automatic past-ticket cleanup also overwrites any removal cutoff date the user already picked with the five-year default. The fix should confirm with no approvals without crashing, wait for the user's answer to the warning, and keep a date the user chose.

In the confirmation path, the speaker confirmation check calls GetSpeakerDisplayName on PublicSpeakerRequestApprovals.First().SpeakerID. The old comment even says that First() assumes an approval exists and throws if none does. A request with no approvals therefore throws instead of skipping the speaker confirmation. I'll put an Any() check in front, short-circuited with &&, so an empty collection skips the confirmation the same way an empty display name already does. I prefer this to FirstOrDefault(), because that would still need a null check before reading SpeakerID. I'll also rewrite the comment so it describes the new behavior.

Where future open outgoing request schedule tickets are removed, MessageDialog.ShowWarning is assigned to routeWarning without await. ShowWarning is probably asynchronous, so routeWarning holds a task rather than the user's choice, and any comparison later on is wrong. Adding await fixes this. The enclosing method probably has to be async already; that still needs a look.

In the automatic cleanup block, DateRemovalCutoff is always set to Calendar.Today.AddYears(-5). The branch is entered either when there are open outgoing requests without a past-schedule check, or when the user chose AutomaticPastElementsRemovedAfterXDate. In that second case the user probably chose a date earlier, and the unconditional assignment throws it away. Using ??= keeps a chosen date and falls back to five years only when none was set, which means DateRemovalCutoff is probably a nullable date. I'll leave RemoveAllSpeakersOutside201301251MonthRange unchanged, and I'll update the comment to match. Tests should cover three things: confirming a request with zero approvals does not throw, a cutoff the user set in advance survives the cleanup, and a null cutoff becomes five years ago.